Measuring an element that shows an image can dispose the image the user assigned, so it breaks the next time it is drawn or read. The uniform fit-to-space sizing also applies to the None layout rather than Zoom. Measuring should leave the owner's image intact, and only Zoom should scale the image uniformly.

Right now the measure code calls ExternalImageProviderEventArgs.GetBitmap on base.Owner.Image and throws away the result. When shouldModify comes back true, meaning GetBitmap produced a temporary bitmap, the finally block disposes base.Owner.Image. That is the caller's own image, not the temporary one, so the temporary one leaks and the real one is destroyed. The fix is to keep the returned bitmap in a local and dispose that instead. Removing the GetBitmap call would not be enough, because whatever needs the converted bitmap would still need it, and the cleanup belongs to the object GetBitmap actually made.

The uniform scaling branch, which takes the smaller of the width and height factors, is gated on ImageLayout.None. That branch describes Zoom behaviour, so I gate it on Zoom and update the comment to match. The sizing still reads the dimensions from base.Owner.Image.

One edge case is GetBitmap throwing before it returns. The local bitmap is then null, and I need to check that shouldModify cannot be true in that case, or the finally block would dereference null.

Tests should cover three things. A 200x100 image in 100x100 with Zoom should measure 100x50. Owner.Image should still be usable after a measure that creates a temporary bitmap. The None layout should no longer take the uniform-fit branch.